In the Latin verb "test all" quiz, picking a 3rd singular with Perfect, Future Perfect or Pluperfect and a non-active voice rewrites the question's person digit to 2 for every question. It should do so only when the question is a she or it form. Otherwise a wrong person is scored as correct.

Right now, after `asked` is incremented, TestAll checks only the user's code. The first digit must be "2", the second digit must be at least 3 and the fourth must be at least 1. When all three hold, it overwrites the first character of `LatVerb.qcode` with "2". It never looks at what person the question actually is. A question in, say, 1st person plural still has its digit forced to 2, so the later comparison accepts the user's pick even though it does not match. The intent is to collapse the gendered 3rd singular variants, which are she (3) and it (4), onto the shared form in non-active perfect tenses.

I'm adding a guard that the leading digit of `qcode`, read through `Val(Strings.Left(...))`, is between 3 and 4 inclusive. Other question persons then keep their digit and are compared as is. I'm leaving the usercode checks alone. A test should cover these cases:
- A she question and an it question each accept the digit-2 pick.
- A 1st person question rejects it.
- An active-voice pick (fourth digit 0) never triggers the rewrite.

The accompanying reset of `totalscore` elsewhere is separate bookkeeping.